Cloning a DeviceState with cloneDeviceState fails with an InvalidOperationException whenever any of its four optional timestamps is unset: HeadCommonMeasure, HeadIntensiveMeasure, NextCycleStart or NextCycleStop. A device that has not yet scheduled a cycle or taken a measurement cannot be cloned at all. Cloning should work for any state, and an unset timestamp should stay unset in the copy.

Right now cloneDeviceState copies each of the four DateTime? fields by reading .Value.Ticks and building a new DateTime. The doc comment even admits that all four must be set, because .Value throws InvalidOperationException when the field is null. That forces callers to keep every timestamp populated before cloning, which is not realistic for a fresh or idle device.

My fix is to check HasValue on each field and pass null through, casting to DateTime? so the conditional expression type-checks. I keep the existing new DateTime(Ticks) form for set values rather than assigning the nullable directly. Assigning directly would also work since DateTime is a value type, but keeping the form limits the change to the null case. Building from Ticks drops the Kind, and I leave that as it is. I also rewrite the doc comment to state that null carries over as null. The other fields, such as SamplerMask and UnsentReports, stay as they are. A test should clone a state with all four timestamps null, and one with a mix, then check that nulls stay null and that set values keep the same Ticks.